The employee transaction summary page shows the wrong total. When the caller asks to include terminated employees, the list returns them, but the total record count still counts only active employees. The page count and "x of y" figures then disagree with the rows the user actually sees. The total should follow the same include-terminated choice as the list. When terminated employees are not requested, it should keep counting only active ones. Other places that ask for the total should behave as they do today.

Today GetEmployeeTransSummaryList takes includeTerminated and uses it for the list it returns. The total comes from GetTotalRecEmpTransSummary, which has no such argument, and its query hard-codes [Employee Terminated] = 0. The comment above the call even admits the count ignores includeTerminated. So when a caller includes terminated employees, the paged rows contain people the total leaves out, and the paging maths is off. The fix is to pass includeTerminated into the count and make the terminated filter conditional on it. The empty-code and date-range conditions stay as they are.

I add includeTerminated as a trailing bool? parameter defaulting to false. That way any other caller of GetTotalRecEmpTransSummary keeps the active-only count without being edited, though a search for callers is still worthwhile. In the SQL, the filter becomes "not terminated OR the include flag is 1", bound through a new pIncludeTerminated parameter. The neighbouring filters are written against @emp, @from and @to, while the values are set under other names. The new condition refers to the parameter directly, so I need to confirm it binds the way I expect in this query style.

The nullable case needs thought. If includeTerminated is null, the comparison with 1 is unknown, so only active employees are counted, the same as false. I should check that the list query treats null the same way, or the mismatch just moves to that case. A test should seed a terminated employee with transactions in the date range. It should then assert that the total matches the list's row count, using pageSize of zero or less so the list is not cut by TOP. It should do this for includeTerminated true, false and null, with and without an employee code.